Spreads rendered in MVC views go through an in-memory ASP.NET page that the library serves itself. On some hosts, such as the Mono-hosted example site, that page probably does not compile or render cleanly. Views containing grids, and posts that bind them, should work there without any extra site configuration.

MVC_SPREAD_PAGE_CONTENT is the markup for a page that exists only through the virtual path provider, which the site registers with MvcSpreadVirtualPathProvider.AppInitialize. Its Page directive sets only Language, AutoEventWireup and Inherits. So the page compiler probably emits line pragmas that point back at the virtual file name. No such file exists on disk. My guess is that this is what breaks or confuses compilation on Mono, and the pragmas are no help for debugging anyway. Setting LinePragmas to false in the directive removes them for this one page only.

Other fixes the code suggests are worse. Writing the page out to a real file would undo the point of serving it virtually. Changing the compilation or debug settings in web.config would push the fix onto every consuming site and would touch all of its pages. The change is one attribute in the constant string. The unused FarPoint.Web.Spread.Model using in another file can go along with it. The example-site tests should confirm that the index view renders both grids, with the licence notice twice and the stylesheet once. They should also confirm that posts to Index, Sums, Excel and Pdf return 200 and bind the posted cells.